Two gaps in the main window's toolbars. Changes made in the Trading Defaults dialog (Settings) are not written to the stored configuration when the user confirms with OK, so they can be lost after a restart. The Quotes toolbar also has condensed cash quote entries for Spot, CFD and Options, but none that opens a condensed quote window for setting up a new, user-defined quote list. Confirmed trading defaults should be saved right away, cancelling should save nothing, and a "new" condensed quote window should be one click away like the others.

Right now `ShowDialogForm` is a Sub. It wraps the form in a `Using` block, calls `form.ShowDialog(Me)` and throws the result away. The "title.trading.defaults" item calls it with a fresh `PTFormTradingDefaults(False, False)`, and nothing afterwards calls `Main.config.Save()`. Any edits stay in memory until some other path happens to save the config. The fix I want is to save only when the user accepts the dialog. That means the caller needs to see the `DialogResult`.

I will turn `ShowDialogForm` into a Function that returns the result of `ShowDialog`. Returning from inside `Using` still disposes the form, so cleanup stays the same. The trading defaults lambda then checks for `DialogResult.OK` and calls `Main.config.Save()`. I could make `PTFormTradingDefaults` save on its own OK path instead. But the form probably opens from other places with other save rules, and keeping the choice at the call site leaves the form as it is. The "title.about" caller can ignore the return value, so it needs no change. Cancel, or closing the window another way, should not trigger a save. Whether `Main.config.Save()` can throw, and what the user sees if it does, still needs a look.

For the quotes toolbar I am adding "menu.cash.quote.condensed.new". It opens `PTFormCashQuoteNew(False, True, PTDefaultQuotes.QuoteTypes.CreateNew)` with the same workspace type, `PTWorkspaceWinCashQuote`, as its siblings. That lets it save and restore like the other condensed windows. I still need to confirm three things. First, that the resource key has text in every language. Second, that `PTFormCashQuoteNew` handles `CreateNew` properly when it starts with an empty quote list. Third, that the workspace restore code round-trips that quote type.

Tests should cover the following. OK from trading defaults persists the changed values, for example after reloading the config. Cancel leaves the stored config untouched. The About dialog still opens and disposes normally. The new toolbar item opens a condensed quote window of the `CreateNew` kind, and saving and restoring the workspace brings that window back.